The private field that holds the GUID for the "Formatted Entity Id" output in this action provider has a misspelled name: "Ouput" where it should be "Output". Please correct the spelling so the name reads properly and is easier to search for. The GUID value, the output name, and the action's behaviour must stay exactly the same, because workflows may already be bound to this output.

The class declares m_ActionOuputAttribute_FormattedEntityId, holding the GUID 8FE0739D-ABB1-4600-B6C9-E149A05E418F. It is used in two places. One is when building the list of AvailableOutput entries. The other is when building the ActionOutput list, where the value is FormattedString + formatedEntityId. The typo is only in the field's name. The GUID is what identifies the output externally, so renaming the field is purely cosmetic. I'll rename it to m_ActionOutputAttribute_FormattedEntityId and update both usages.

I'm deliberately leaving the GUID literal and the display name "Formatted Entity Id" as they are. The summary comment notes that workflows are already bound to these identifiers. The field is private, so no other file should depend on its name, though a quick project-wide search is cheap to confirm that. The local formatedEntityId has a similar misspelling, but I'm keeping this change narrowly to the output field. Nothing new needs testing. An existing or simple test should still confirm that the available output and the runtime output both carry the same unchanged GUID.